In the ProvValnelix table setup, the VatCategory, VatAmount and netValue columns are typed as whole numbers. Fractional tax and net amounts, such as cents, are lost or rejected when the table is filled. These columns should keep decimal values so totals come out right.

Right now ProvValnelix builds its working table from pinakas_paroxis_before_sql. It then adds three typed columns, VatCategory, VatAmount and netValue, each declared as System.Int32, before handing the table to tb.FillTE. The values going into these columns are monetary amounts and VAT figures, and the parsing code in the providers computes them as Double. An Int32 column either rounds those values or throws when a fractional value is assigned, so a net value like 100.25 can't be stored faithfully. The simplest fix is to declare all three columns as System.Double, which matches the Double values already produced elsewhere.

I'll keep VatCategory in the same type as the others, even though it is a category. Code that reads these cells probably casts them to integers in places, so those reads still need a look. A test should fill the table with a fractional VatAmount and netValue and check the values come back unchanged. It should also cover whole-number values and zero.